The dialog code in S6FindGirlTimeEventItem uses vague local names. The message dialog is called `ins` and the callback parameter is `b`, so readers can't tell at a glance what each one is. The same kind of cryptic name (`flag`, `go`, `o`, `temp`, `boxcollider`) shows up across the event-item and mini-game scripts. Give these locals descriptive names so the code is easier to maintain, and leave behavior exactly as it is.

The method in S6FindGirlTimeEventItem shows a Yes/No MessageDialog with the LK_POPUP_JUSOU0 text. It places the dialog 1000 units in front of DialogCamera, moves it onto that camera's layer, and sets GUICamera and LayerMask from the camera. It parents a new GameObject with a large collider under the dialog's Background. Its callback opens a store URL when the button is Yes. All of this reads through a local called `ins` and a delegate parameter called `b`. Neither name says what it holds. I'll rename them to `dialog` and `button`. These are purely local identifiers: the MessageDialog.Show call, the member accesses, the enum comparison and the URL stay identical, so behavior cannot change.

The same cleanup applies to similar scripts. `flag` becomes `all` or `allCompleted` in the CheckAll items. `go` becomes `hibi` or `blood`, `o` becomes `bomb`, and `t` and `stop` become `obstacle`. `temp`, `boxcollider` and `check` become `tileNumber`, `tile` and `isRowAnimated` in PuzzleController. I'm not trying to unify every script, only the spots that read poorly. There is no behavioral test to write. I'd confirm the project still compiles and that no renamed local shadows or collides with an existing field or variable in the same scope, especially inside the anonymous delegate.